When a module pushes the load past the power supply's capacity, the configurator tries a supply upgrade only once. If that upgrade is still too small, it accepts a configuration that is over budget. It can also remove the wrong module, and a replaced supply stays in the module list. The configurator should keep upgrading until the load fits or no upgrade is possible. It should then remove only the module that was just added.

The power check runs after the other limits pass, and today it is a single `if (LoadPowerExceeded())`. One upgrade attempt happens. If the new supply still cannot carry the load, nothing checks again and the result goes over budget. Turning this into a loop re-evaluates after each upgrade. The body either succeeds, or falls into the branch that removes the module. This assumes that branch ends the loop, for example by breaking or returning. I still need to confirm that, or the loop may not terminate.

Two other problems come with the loop. First, the upgrade appends each new supply to `_modules` and never removes the old one. After the first upgrade the supply, not the added module, is last in the list. So `RemoveNecessaryLeftModule`, which takes `LastOrDefault()`, would delete the supply. It should remove `CurrentModule`, the module from the last successful AddModule call. Second, the upgrade should drop the previous `_powerSupply` from `_modules` before adding the new one, so only one supply is ever listed.

Tests should pin these cases:
- A load that needs two successive upgrades ends with the larger supply and exactly one supply in the list.
- A load with no large enough supply removes only the newly added module and leaves the supply in place.